The badge conversion in cXPERFID no longer builds against the current Ralvaria.Utilities library, because the data-source value it passes to cWiegandBadgeInput has changed. It needs to compile again and keep converting RFID badge numbers to the 26-bit Wiegand format as it does today.

Today cXPERFID builds a hex string of the form "0x", then the bit count (the badge digit count times 4) in hex, then the badge digits. It passes that string to cWiegandBadgeInput with DATA_SOURCE.RFID, 26 bits, 1 and g_aWF. If ob.ToString() is not empty, sSaveBadgeNo takes that value. The library's DATA_SOURCE enum now appears to name the reader source DATA_SOURCE_HID_RFID_READER, and the old RFID member no longer resolves. Aliasing the old name inside the library would hide the rename, so I switch to the new member. The hex-string overload and the other arguments stay the same.

The same new member replaces DATA_SOURCE.VALUE in the modXpressEntry caller. That module's Employee No match moves to READ_HEXADECIMAL, and the other files get their imports and NullToLong namespaces sorted out. I still need to check that the new member is a true equivalent of RFID and does not read the input differently. A test should feed a known hex badge through this path and confirm the same Wiegand number comes out, and that an unmatched format still leaves sSaveBadgeNo unchanged.